The weighing form's code is hard to read. The scale-settings loader uses throwaway names like `acount`, `bcount`, `m` and `b` for the record counts and datasets it reads from T_Balance and T_Meter. The camera login keeps its error text in a public field called `str`. The method that clears the entry fields for the next vehicle is named `txtDataDump`, which sounds like it dumps data. `serialPort1.PortName` is also converted to a string for no reason. Please rename these so the code says what it does, with no change in behaviour, to match the same cleanup being done in the sibling forms.

The form's load routine counts rows in T_Balance for the current login and keeps the result in `acount`. If that count is greater than zero, it fetches the row into a DataSet called `m` and reads the scale settings by column position: the name, baud rate, data bits, parity, stop bits, port and meter type. It then does the same with T_Meter, using `bcount` and a DataSet `b` to fill `Bsign`, `Bstart`, `Blen`, `Bflow` and the timer interval. None of these names says which table the value came from. That matters because the two blocks sit close together and both index rows by number, so it is easy to mix them up.

I'm renaming by meaning: `acount` becomes `balanceCount`, `bcount` becomes `meterCount`, `m` becomes `dsBalance` and `b` becomes `dsMeter`. The sibling form that loads a T_Balance row for the same login, selected by `DoubleScaleTune` rather than `DoubleScaleSG`, is getting the same `balanceCount`/`dsBalance` names, so the two loaders will read alike. I thought about pulling the shared balance-reading code into one helper, since both forms clearly duplicate it. That would change structure across files, though, and this pass is meant to change names only, with no change in behaviour. The column indexes, the switches on `jo` and `tzw`, and the order of the reads and the `Dispose` call all stay exactly as they are.

The serial-port check calls `serialPort1.PortName.ToString()` twice, once in `ports.Contains` and once in the "没有发现【…】口" message. `PortName` is already a string, so the calls do nothing and I'm dropping them. The comparison and the message text stay the same. If the port list lacks the configured port, the form still shows the message and closes.

On the camera side, the public field `str` holds the "NET_DVR_Login_V30 failed, error code= " text that is built from `iLastErr` and shown in a MessageBox for either login failure. I'm calling it `cameraError` and updating both failure branches. The second branch still logs out `m_lUserID` and resets it to -1 before showing the message. Since the field is public, I need to check whether anything outside this form reads `str`. I don't expect it, but a search has to confirm it before the rename is safe.

`txtDataDump` clears `txtBarcode`, `txtAddress` and the other entry fields to get ready for the next vehicle. `ClearInputs` describes that. The rename has to reach every caller, which are probably the save and cancel paths in this form. A missed caller will fail to compile rather than fail at runtime, so the build will catch it. I should also check the designer file in case any event is wired to the old name.

Because the intent is zero behaviour change, a test should pin the observable effects. With a known T_Balance row and T_Meter row, loading the form should set `GlobalDefination.nBalance`, `BaudRate`, `DataBits`, `jo`, `tzw`, `Ports`, `BiaoDefault`, `Bsign`, `Bstart`, `Blen`, `Bflow` and `TimerInterval`, and the matching `serialPort1` and `timer1` properties, to the same values as before. A missing port should still show the message naming that port. Clearing inputs should still empty the same fields. The camera login failure paths are hard to run automatically, so for those I'll rely on the compiler and a careful read.